When the historical-data job for Eaglesoft stops early because a stop was requested, it leaves the shared busy flag set. Every other job that waits on that flag then blocks forever. The flag should be cleared whenever this job ends early.

This job pulls appointments, then procedures, and checks Config.stopProcess after each pull. If that check is true, it returns Task.CompletedTask straight away. Config.TaskInProgress is still true at that point. The jobs that spin on that flag with Thread.Sleep(Config.ShortWait) have no time limit, so one stop request here stalls the whole scheduler. The normal path probably clears the flag further down, after it sets Scheduling.LastHistoricalUpdate, but that code still needs a look.

I'll clear the flag inline in each early return. That matches how the other jobs in this sweep handle their bail-out paths, and it keeps the two exits visibly the same. A try/finally would also cover exceptions. But it would move the flag clearing away from the end-of-job code, so I'll keep this fix small. If one of the pulls fails, the code only calls ScheduledTaskError and keeps going, so that path doesn't change.

A test should set stopProcess and check that TaskInProgress ends up false.